The conformance tests do not check that converting a plain PDF to PDF/VT-1 gives a file that is actually VT-1 conformant. A regression could go unnoticed. I want a test proving that a converted document with per-part metadata is detected as VT-1 and passes validation.

The conformance test class covers several standards and font analysis, but nothing exercises `PdfVt.Convert` from start to finish. That path feeds the `RedLine` sample into conversion with a list of `PdfVtPart` records and `PdfXConversionOptions`. It carries the most risk, because part metadata, the output intent and the title all have to land in the result for the VT-1 checks to pass. I'm adding a fact next to the existing ones rather than a separate test class, because `RedLine` and `PrinterProfileHeader()` already live here. The part is a single page range, `PdfVtPart(1, 1)`, with one metadata entry, "Recipient". The output condition identifier is "Custom", so the embedded profile header is what satisfies the output intent.

The test should pin down three things. First, the conversion result reports `IsConformant`, and the report text is the failure message. Second, reopening `result.Data` with `PdfFile.Open` and calling `PdfVt.Detect` gives `PdfVt.Vt1`. Third, `PdfValidator.Validate` against `Vt1` independently says `IsValid`. Checking both the converter's own report and a fresh validation catches any mismatch between the two.